The software-library data structures have no way to describe RTCM or RTK reference stations. Station id, health, distance, satellite count, correction age and name therefore can't come across from the navigation engine. Add these structures so the HMI can show which correction sources are in use and how fresh their data is.

The DapSwLib namespace holds plain data carriers such as SxSystemTime that mirror what the navigation engine reports. None of them describes a reference station. On the HMI side, RtcmStation now expects an id, a GNSS type, a link id, health, the time of the last correction, a position, a distance, a satellite count, a status and a name. So I need carriers shaped like the engine data. For RTCM I keep the raw fields as the engine gives them: separate system and frequency bytes, dDicTime in GPS seconds, and a Geog position. That needs the GeoLib using. dDistance defaults to -1 for unknown. The HMI model uses NaN there instead, so the mapping code will probably have to convert the value. For RTK I keep the engine's own names and types (float distance and age, a ushort type). I don't reshape them.

Names stay as byte arrays, initialised empty so they are never null. Decoding them to strings belongs in the mapping layer. Edge cases are unknown distance, empty names, and a zero or missing dDicTime affecting CorrectionAge. Tests should pin the defaults and the translation into RtcmStation, including the GLONASS bit.